In ResolutionBasedIniter, the private constants for the SD and HD UI resource paths are misspelled as "Rersources". The paths they hold are correct and loading works, but the typo makes the code harder to read and search. Correct the spelling and leave the behavior unchanged.

ResolutionBasedIniter picks SD or HD assets with MainLevelProvider.IsSDDevice(). For either branch it instantiates the matching skin items prefab and the matching UI resources prefab via Resources.Load. The two UI path constants are named UIRersourcesSD and UIRersourcesHD. Their string values, "UI/UIResourcesSD" and "UI/UIResourcesHD", are spelled correctly, so only the identifiers are wrong. I am renaming them to UIResourcesSD and UIResourcesHD and updating the two Resources.Load calls that use them.

The string values stay exactly as they are. Changing them would alter which prefab loads and would break runtime loading. The constants are private, so no code outside this class should be affected. Other files still need checking for the same misspelling if they have their own copies. No new test is needed. The check that matters is that both SD and HD devices still load the same UI prefab as before.